Two hint and undo problems on the board. Undoing a move counts as a step forward, so after an undo on the solution path the step number is wrong. The board then compares the tile against the wrong spot in the solution and may decide the player has left the path. Hints also drop the last stretch of the way to the exit whenever that stretch keeps the same SolutionId, so the player never sees how to finish. Both should behave correctly.

When a move finishes, _currentStepNumber always goes up, even when isUndo is set. The check against _correctPathIds relies on index n being the tile expected after n steps. So after right, right, undo, the player stands back on the first step's tile, but the check looks at index 3 instead of 1. That can clear _isOriginalPath even though the player never left the path. I'll make the step count move by minus one on undo and plus one otherwise, and fix the comment that described the old behaviour. A test on level 5 should do right, right, undo, then expect the player at 1,0, StepNumber at 1 and IsOriginalPath still true.

In SetCorrectPathIds, a hint list is only pushed onto _hintPathList when the SolutionId changes. When the walk reaches a tile with no next entries it just breaks, so the segment in progress is lost. I'll store hintList at that break, so the last segment is kept whether or not the final step changes the id. I still need to check that no path through the loop body can store that same list twice. The ending tile itself stays out of both lists. A test on a level with no holes can force a SolutionId change partway along. It should then assert that _hintTilesPositions and _hintTilesPositions2 hold the two segments up to the exit. Separately, I'm starting CreateHintParticles by its name as a string. That lets the coroutine be stopped by name, and I need to check that whatever stops the hint particles uses that same name.